Loading employee cards from the database is broken. The result set now has four columns, but the reader still expects five, so card number, display name and password come from the wrong positions or fail with out-of-range or cast errors. A separate listing that reads one value per row also throws when that column is not text. Both reads should produce correct card records and a usable string list, so that card management works again.

The card loader builds each CartaoEmpregado by position. It reads an int at 0 for CartaoId and an int at 1 for EmpregadoId, the card number as a decimal at 2, and strings at 3 and 4. The query probably now returns one id column followed by number, display name and password. So position 1 holds the decimal card number, and GetInt32(1) fails or misreads it, while index 4 is out of range. I shift the number, name and password reads to 1, 2 and 3. Column 0 is the only id the result carries, so EmpregadoId takes it too. Whether EmpregadoId should really get that same value still needs a look against the query. The DBNull guards stay as they are. The number still goes through Convert.ToUInt64, which rounds fractions and throws on negatives, and NULL still becomes 0.

The second reader calls GetString(0), which throws InvalidCastException whenever the column is numeric or any other non-string type. Switching to GetValue(0).ToString() accepts any type and keeps the empty string for DBNull. A cast in the SQL would also work, but changing the reader keeps the fix in this file. One edge case is that a decimal keeps its scale when turned into a string, so a value like 100.00 comes out with its decimals. That output is also culture-dependent.

Tests should check that a four-column row maps the number, name and password correctly, including the NULL defaults and a fractional number. They should also check that a numeric first column in the list query yields its string form instead of throwing.